Two tests around the client's requests break now that customers keep paying at the counter while the game runs. The enlarge-request test expects the money to drop to exactly zero after paying for the enlargement. The medal-request test assumes the client keeps visiting, but empty racks stop customers coming. Both tests should reflect the ongoing sales rather than a frozen economy.

In the enlarge test I set lngs[0] to 400000 and pay for the cheapest kind, "40万円〜", then check GetMoney() against 0. Meanwhile the simulation keeps running. Customers still pay at the counter, and that income probably lands in save_.lngs[6], so the balance ends above zero by whatever was taken in. I'd rather not stop sales or zero the takings, because that would hide a real interaction. Instead I record lngs[6] just before the menu keys are pressed and assert that the money equals what lngs[6] has grown by since then. That still proves the whole 400000 was spent, with nothing left over and nothing missing, and it no longer depends on timing. It does assume lngs[6] only accumulates takings during the test, which I should confirm.

The medal test sets every model's rewardMedal_ to 0 so that only the request pays medals. But the racks can empty, and once they are empty customers stop arriving, the client among them, so the request may never complete. I stock each rack from Racks() with itemCount_ = 500 so traffic keeps flowing. I'll extend the comment to say why.